Order books, stop-loss, basket, batch and slice windows apply exchange replies to their rows on the application's main dispatcher, not on the thread that owns each window. That breaks windows on their own threads and outside WPF. Updates should run on the owning window's thread.

Today OnUiThread looks only at Application.Current. If that exists and its dispatcher is not the calling thread, it calls Dispatcher.Invoke. Otherwise it runs the action inline. So every view model funnels its row updates to one global dispatcher. A window whose view model was built on a different UI thread would probably have its ObservableCollection touched from the wrong thread. With no Application at all, the helper runs inline on the reply thread. I want each view model to remember the SynchronizationContext current when it is made. The helper then sends to that context. This drops the System.Windows dependency and ties updates to the right owner.

The helper runs the action at once when the context is null or is already current. I use Send, not Post, so callers stay synchronous as with Invoke. Every call site needs the captured field: BasketOrderEntryVM, StopLossOrderVM, PendingOrderClassicVM, OrderSliceTimeBasedExecutionVM, OrderBookVM and BatchOrderVM, including the auto-submit thread. Tests should pin down two things. A reply from a background thread should land on the creating context. A view model made with no context should update inline, so a triggered stop-loss shows up in the pending book at once.